Notification popups end up in the wrong place when the primary screen's working area does not start at the top-left. This happens, for example, with the taskbar docked on the left or top. Notes should sit in the working area's bottom-right corner. Clicking a note's close picture should also close it cleanly, without its slide animation running on.

Right now the starting top comes from Screen.PrimaryScreen.WorkingArea.Height and the left edge from WorkingArea.Width minus the form width. That only works when the working area begins at (0,0). With a taskbar on the top or left, the area is offset, so the note lands short of the real bottom or right edge. The fix is to use WorkingArea.Bottom and WorkingArea.Right, which include the offset. The stacking loop needs no change: it compares each showing note's finalTop against startTop and moves above the highest one, and it works the same way once the base value is correct.

pictureBox1_Click sets closing and calls Close, but the timer that animates the note probably keeps ticking. So I stop the timer before closing, which keeps Tick handlers from touching a disposed form. A test should place a note with an offset working area and check that a click leaves no timer running.